The GUI test helper can open a sequence and initialize it, but it cannot yet check what an estimation run produces. Tests need to step, start, pause, cancel and reset a run, then read the image index label, the per-image particle and velocity results, and the slider values. They also need to handle non-message-box windows that open along the way. The synthetic sequence writer only makes equally bright spots that all share one depth, so it cannot test the minimum-brightness setting or tell spots apart in depth. Without this, the run controls and filters stay untested.

Today the helper writes a sequence where every spot is a plus shape with a centre of 200 and arms of 150 on a background of 10. The depth plane is derived from the brightness plane: any pixel above 10 gets 2 and everything else gets 1. So all spots are equally bright and sit at the same depth. A test that lowers the minimum particle brightness and expects an extra particle to appear needs a spot dim enough to be rejected by default. I want each spot to carry its own peak, with the arms at three quarters of it. I also want a separate depth array in which the first spot of an image gets 2, the second 3, and so on, so spots differ in depth as well. For a peak of 200 the integer arithmetic gives arms of 150, so the brightness of the moving-spots sequence stays as it was. Its second spot does change depth from 2 to 3, and I need to check that nothing depending on the old depth breaks. Spots still need one pixel of margin from the border, as before, and if spots overlap the later one overwrites the earlier one.

The bigger gap is reading results. The data IO object and the counters live behind native pointer fields on Form1. Under mono, reflecting such a field does not give me a usable boxed value. Instead I build a small DynamicMethod that skips visibility checks, loads the field, converts it to a native int and returns it as an IntPtr. From that pointer a uint counter can be read, and the tracking data can be reached by casting to CRxParticleTrackingIO and taking the address of m_xPtData. These members are unsafe, so the tests that use them have to be unsafe too. That is acceptable for test code.

For labels I read the Text property by reflection instead of casting to Control. The image index display may be a tool strip item rather than a control, and a reflective read works for both. Sliders get a typed getter for the property slider type, so tests can set Value directly and then check that the configuration table follows.

Some actions open forms other than message boxes. I handle these the same way as the existing answering helper: a one-millisecond WinForms timer polls the open forms and hands each visible form whose type name matches to a callback exactly once, tracked with a HashSet. The timer only fires while messages are being pumped, which is the case during a modal dialog, the situation this is meant for. It is stopped and disposed in a finally block so a failing action does not leave it running. A small static helper to press a named button on such a form completes the pattern.

I considered exposing these internals by changing Form1 itself. Keeping all of this in the test helper leaves the production code untouched and keeps the unsafe access confined to tests.

The tests should pin down several things. After one step the label reads 1/5 and image 1 has two 2D particles. Start runs to the finished state at 5/5 with the progress bar at 100, and the last image shows velocities of DX 1.0 and track IDs 0 and 1. Reset returns to the not-initialized state with no images and the label at 0/5. Pause and cancel both take effect only after the image currently being computed. Finally, with one spot at peak 200 and another at peak 24, the default settings find one particle, and setting the minimum brightness to 15 before initializing finds two.